The certificate-of-seniority report page casts `_mes` to `int` before passing it to `GetTrabajadorBrowse`, even though the same value is cast to `short` one line above. The redundant conversion adds noise and could mislead readers about the month's type. Pass the month as it already is.

Right now the page builds `dSTrabajador` with `(short)_mes` and then calls `_controller.GetTrabajadorBrowse(this._idEmpresa, (int)_mes, ...)`. Probably the `(int)` cast is leftover clutter: if `_mes` is already a type that fits the `GetTrabajadorBrowse` parameter without help, the explicit cast does nothing and only hints at a conversion that isn't needed. The login code does the same cleanup, dropping `((int)idSistema)` in favour of `idSistema.ToString()`.

I am only removing the cast on the `GetTrabajadorBrowse` call. I am leaving the `(short)_mes` on `GetTrabajador` alone, because that cast may really narrow the value and dropping it could break compilation. Before removing the `int` cast, I still need to check the declared type of `_mes` and the overloads of `GetTrabajadorBrowse`. If the uncast argument picks a different overload or no longer compiles, the edit is wrong. A test should confirm the report still generates with the same worker data for a given month and year.